In GuestBookItem's data-binding code, several locals have misleading names. The avatar id is stored in a variable called `level`, and the nickname, formatted time and message text are held in `msg1`, `msg2` and `msg3`. This makes the method hard to read and invites mistakes when someone edits it later. Each local should be named after the field it holds. Behaviour must not change.

The method parses `data["gender"]` and `data["avatar"]` into ints. It then fills both the `1` and `2` variants of each widget: gender image, avatar icon, nickname text, time text and content text. The avatar value lives in `level`, which suggests a player level and could lead someone to pass it to the wrong setter. `msg1` through `msg3` say nothing about which field each one holds. I'll rename them to `avatar`, `nickname`, `time` and `text`, matching the keys they are read from and the UI fields they feed. I'm keeping one local per value instead of inlining the expressions, because each value goes to two widgets and parsing it twice would be wasteful and noisy.

This is a purely local rename, so nothing outside the method needs to change. I should confirm that the new names don't shadow existing members of the class. `text` and `time` are plausible clashes on a MonoBehaviour, so those need a check. No behavioural test is needed. The only check is that it compiles and that both item variants still show the same avatar, nickname, time and content.